When the decimal separator is typed with the caret inside the integer digits of a masked numeric input, the wrong number of digits moves into the fraction. This happens when the caret position and the digit count do not line up, for example when the mask has non-digit characters. The digits to the right of the caret should become the decimals.

Today the code decides how many integer digits to move into the fraction by comparing cursorPos with _value._digitCount. It takes the difference as delta, then splits _value._intDigits at that point into new integer and decimal strings. That assumes the caret position counts only digits. cursorPos is an index into the displayed text, so it can be off whenever _digits holds literal or separator characters. The result is a wrong split, or no split when one is needed. Substring could also get a bad length if delta goes beyond _intDigits.

The fix is to count the HEXDIGIT placeholders in _digits from cursorPos to the end. That gives the number of digit slots to the right of the caret, and the split happens only when that count is positive. The companion editor has the same bug with _formatStr and nfIntegerPartDigit and needs the same change. A test should type the separator in the middle, at the start and at the end of masks with and without literal characters, and check the resulting integer and decimal parts.